The test class named LayoutSettingsTests mixes two concerns: placement checks for AlignmentSetting and a bounds check for PositionSettings. This file should test alignment only, under a name that says so, so a failure points straight at the type being tested.

Today the class holds two tests. The theory AlignmentPlacesTheChildInTheParent places a 30×20 child in a 100×50 parent through AlignmentSetting.GetLocation and expects, for example, (0, 0) for TopLeft and (35, 15) for MiddleCenter. The fact PositionKeepsTheGivenValuesThatAreUnset builds a PositionSettings with X = 20 and H = 300. It expects GetProperBounds on (5, 10, 400, 200) to return (20, 10, 400, 300): the given X and H are applied and the unset Y and width are kept. Because of that second test, the generic "layout" name covers more than the file should.

I'll rename the class to AlignmentSettingTests and drop the position fact from this file. The alignment theory and its inline cases stay exactly as they are, so the alignment behaviour stays pinned without change. Dropping the fact here removes the only check on GetProperBounds in this file. I still need to look at whether PositionSettings gets its own test class, or whether that check is no longer wanted, so the coverage isn't lost by accident.